Two problems show up in the "Draw polygon" floor-plan tool. First, when I click a corner I have already placed, the tool adds a new corner instead of recognising the stored one. The click lands on the corner marker and not on the ground, so a square drawn with one corner clicked twice ends up with five points. Second, ending the drawing with "floor" ticked can throw, and the new folder comes out named "Error_New Building" instead of "New Building". A repeated corner should count as the same corner, and finishing should make a floor of the right area in a folder named "New Building".

The scene setup configures the editor's prefabs through EngineHost.SetField. CintaMain_MeshEditor.ObjetoVacio is a plain MeshFilter+MeshRenderer holding a small cube. The polygon generator clones it for the laser point and the corner markers, and DrawPoligonPTW_Controller.9:90/.9:95 gives each marker a box collider. PoligonGeneratorController casts its laser ray at :1099 without a layer mask. So a second click on a corner hits that corner's collider a little above the ground, at a point that differs from the stored one. ExistePunto (:1480) then does not match it, and the tool adds a new corner.

I could pass a mask to the raycast, but that means changing the generator's own logic. The hit marker that CintaMain places for the rays (.12:320) already sits on "Ignore Raycast", which LayersPTW.LayerMaskIgnoreSelection covers. Putting the template on that layer with the "^Ignore Raycast" prefab suffix is simpler. The clones should probably inherit the layer, so every marker is transparent to the unmasked ray, and that matches how the existing marker is handled. The angle labels read the mesh's vertices, and moving the template to another layer leaves those vertices as they are.

The second problem is DrawPoligonPTW_Controller._m_mesh. The prefab wiring hands it a pb_Object child, but at run time an object's mesh is assigned by fromPb_objet (.3:267), and a folder has no mesh at all. When the finished polygon becomes a folder, Refresh_VerticesRealesGizmos no longer takes the early return at .4:227. With a mesh wired in, it reads the folder's MeshPTWData, which is cloned from CarpetaItem's uninitialised AssetMesh, and throws at .4:244. Then .4:265 renames the folder "Error_New Building". Setting the field to null, the same way I already do for _PadreVerticesReales, restores the behaviour a folder should have. I still need to check that no other setup code relies on that field being non-null before fromPb_objet runs.

The test should make a 16×16 plane and switch to the top camera. It then starts Draw polygon with floor ticked and clicks the four corners of a 2×2 square, clicking the second corner twice. It asserts four points, then ends the drawing and asserts an area of 4, a folder named "New Building", and that no exceptions were thrown.